The authentication persistence code in the web client no longer builds against the updated ObjAccess / Gemini database layer. The library has moved how a SellenorDBContext is opened with the cache-loads setting, renamed the flag on UpdateChangedEntities, and turned ObjAccess.Root into something that has to be imported statically. Every place here that opens a context or flushes changed entities needs to follow the new API, so the web client compiles again. Creating, copying, checking and saving authentication contexts must behave exactly as before, including Save committing the shared transaction without closing it.

This class opens a database and builds a SellenorDBContext through the extension call db.CreateContext(_cacheLoads). It does this in CreateNewContext, GetContextToCopyTo, the existence check that loads a single role, the schema-loading routine, and the load path that returns a fresh context. Changes are flushed with UpdateChangedEntities(save: ...). CreateNewContext passes true. Save passes false and then calls _openDb.Commit(). The file also has a plain using of ObjAccess.Root.

After the library update, the overload that takes the cache-loads argument has to be reached as a factory, SellenorDBContext.Create(db, _cacheLoads). The boolean parameter is now named resetToUnchanged, and Root has to be brought in with using static. Elsewhere the parameterless db.DB.CreateContext() is still called, so I only move the calls that pass _cacheLoads. The same update renames the ChangeType members. The changelog JSON serializer now compares against (long)ChangeType.Create, Update and Delete, so that file moves in step with this one. Other callers of the old names probably need the same edits, and I still need to check for them.

I keep every boolean value exactly as it is. CreateNewContext stays true and Save stays false. The named argument only changes its label, and call sites keep the same shape. Flipping a value in passing would quietly change whether entities go back to unchanged after the flush. In Save that could interfere with the commit that follows on the shared _openDb. I also leave the open/commit order alone. The comment on Save still holds: it relies on Load having opened the database first and commits without closing.

For tests, I want coverage of the whole flow. A fresh context gets created and initialized through _prov, the existence check still sees a role with Limit = 1, and a context from GetContextToCopyTo is usable. Save should persist changes through the commit while the transaction stays open for later saves. Whatever flag value Save passes, those saves should still go through.